In the currency favourites list, a row that is added after the screen opens never shows its converted value when the amount changes. Only rows that existed when the adapter was created refresh. Every favourite row, including ones added later, should update with the current conversion.

The adapter subscribes to ItemViewModels.ObserveAllPropertyChanges() once, in the constructor, and rebinds on any item property change. A second subscription also rebinds on collection changes. The problem is probably that ObserveAllPropertyChanges attaches to whichever items are in the collection at subscription time. Any item view model added afterwards is never observed, so its property changes, such as a new conversion result, never trigger NotifyDataSetChanged.

My fix is to rebuild the item observation each time the collection changes. I take ObserveCollectionChanges, StartWith a null event args so the initial items are covered too, project each event to a fresh ObserveAllPropertyChanges over the current collection, and Switch so the previous inner subscription is disposed. That way removed items stop being watched. I need to check that this operator exists for this collection type. A test should add an item after construction, change one of its properties, and assert that a rebind happens.